Resuming a stored monitoring from the tool menu does nothing. After I pick a monitoring in the operation data list and press upload, the list stays open and no monitor ever starts. Choosing a monitoring should close the list and resume monitoring of its units.

Right now the resume path opens OperationDataListForm modally. OnUploadRequest only records the IDs in requestID, and the screen opens only if ShowDialog returns OK. The ValteFen list stays open after an upload request, because its uploader sends them one after another. So nothing returns OK, and the resume never continues. I'll have the handler set the list's DialogResult to OK, so the first request closes it with that choice. Setting DialogResult fits better than waiting for a separate OK button. The list's FormClosing asks for exit confirmation whenever feedExitRequest is true, so that check also has to skip a close with OK.

Further down, the branch that shows _waitMonitorForm puts nothing on _monitorAddressQueue. Nothing is searched, so the monitor probably never starts. I'll queue each chosen address with the individual monitor mode from SettingManager, the same way the board's clicks search units, so the end of the queue starts the monitor.

A test should store a monitoring, select it in the list's grid, and click upload. The list should close without the exit dialog. With no monitor tables and a connection fake whose MultiPolling gives no replies, the test should then see the MonitorMain_002 message.